The test suite grabs a free loopback port by starting and stopping a throwaway TcpListener, and this snippet is copy-pasted into both the worker test fixture and the service test. The duplicated logic should live in one place, so both tests get ports the same way and future fixes happen once.

Today the worker test fixture, when it restarts its PortalServer, creates a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the assigned port from LocalEndpoint, and stops it. The service test repeats the same four lines before it builds its own PortalServer with the sample folder. Those two copies can drift apart. I'll pull the snippet into a public static FreePort on WorkerTests that returns the port. The fixture then sets Port from it, and the service test calls WorkerTests.FreePort(). After that, the service test file no longer needs its System.Net and System.Net.Sockets usings.

A static method is the smallest step. The service test is probably a separate class, so an instance method wouldn't be reachable without creating a fixture. A dedicated helper class would be cleaner, but more than this needs. The known race remains: the port is released before the server binds, so another process could take it in between. I'm not changing that behaviour here. No new test is needed. The existing worker and service tests still starting their servers successfully covers the refactor.